The severity enums have renamed members: the neutral level is now `None` instead of `Normal`, and the informational level is now `Info` instead of `ImportantInfo`. The converter that maps between `WindowSeverity` and `WindowStatusSeverity` in both directions still refers to the old names, so the view layer no longer compiles against the updated enums. It needs to map the renamed members again, keep converting in both directions, and leave `Warning` and `Error` working as they do today.

Today the converter switches on the incoming value cast as a nullable enum. In the forward direction it takes `WindowSeverity` and produces `WindowStatusSeverity`; in the reverse direction it does the opposite. Each case maps by member name: `Normal`, `Warning`, `Error` and `ImportantInfo`. Anything unmatched falls through to the default branch, which leaves the result at the zero value of the target enum. The rename of `Normal` to `None` and `ImportantInfo` to `Info` on the enums breaks the `Normal` and `ImportantInfo` cases in both switches. The fix is to follow the same rename in those four cases on both sides. I am keeping the explicit name-to-name switch rather than casting through the underlying integer, or parsing by name, because the comments say the mapping is meant to go by member name. A numeric cast would also silently depend on both enums keeping the same ordinal order, which I can't check from here.

The fallback is worth pinning down. Unmatched input still yields default(T), and the comments call that the zero value. If `None` is now the first member, it probably shares that zero value, so a null input or an input of the wrong type becomes indistinguishable from a real `None`. I still need to check the enum declarations for this. XAML bindings or resources that name `Normal` or `ImportantInfo` as strings also need a look. A round-trip test should convert each of the four members in both directions and check that null input gives the default.